The process-monitor timer that refreshes the process list every tick can throw. This happens, for example, when a process exits or can't be read mid-refresh, and the error is unhandled and can take down the app. A failing tick should be logged and skipped, so monitoring keeps running.

Right now tmrProcess进程监视计时器_Tick snapshots Process.GetProcesses(). It then runs UpdateProcessListView, AddProcessToListView and SetNoCleanProcessItemHighLight with no protection. Reading properties of a Process object can throw if that process has exited since the snapshot or can't be accessed. Any exception there goes straight out of a WinForms timer handler. That probably means the unhandled-exception path rather than a quiet retry. Since the timer fires again on the next tick, the simplest fix is to wrap the whole body and write the message to the console with the handler name as a prefix. The next tick then rebuilds from a fresh snapshot.

I prefer one catch around the tick over guarding each property access. It's less invasive, though one bad process can cost the rest of that tick's update. The matching log in CleanMemory moves from ProcessName to Id. That read can itself throw once a process is gone, which suggests the same class of failure. A test should make the helpers throw and check that the tick returns normally and the next tick still updates the list.